When a user opens both the photo share page and the video share page in one session, share results go to the wrong page. Sharing a photo after the video page has been shown reports as a video share, so the photo page never learns the result and the backend does not get a photo-share record for it. Share results should always reach whichever page is on screen.

Both SharePreviewCanvasManager and ShareVideoCanvasManager look up the ShareSDK component on "ARCamera" during start-up and assign their own ShareResultHandler to its single shareHandler. The existing comment admits that whichever instance sets it last receives the callbacks. So once both pages have been initialised, the video page owns the handler for good, and a later photo share, say to QQ, is handled by the video page. The fix is to claim shareHandler each time a page is shown rather than once at start-up. For the photo page that means the method that enables shareImageMask and starts ShowPreviewPhoto. For the video page it means the method that resets the alert widgets, which is probably OnEnable since OnDisable follows it. I considered a single shared dispatcher that knows which page is active, but the component has only one handler slot and only one page is visible at a time, so reassigning it on show is the smallest correct change. The photo page's start-up also starts ShowPreviewPhoto, and the show method already does that, so I drop the start-up call along with the handler assignment. The video page's authHandler and showUserHandler stay assigned at start-up.

The existing video test only ever shows the video page, so it cannot catch this. I extend it so the photo page is shown and cancelled first, then the video flow runs as before. After that a new photo is taken and shared to QQ, and the test asserts that the backend received operateType=PHOTO_SHARE with channel=QQ. That order forces both pages to initialise and checks that the page shown last gets the result.